When vendor bills are exported to QuickBooks on a machine whose culture uses a comma as the decimal separator (German, for example), the expense line Amount is written as "15,25" instead of "15.25". QuickBooks then stores the wrong value. Expense amounts should export correctly whatever the machine's culture.

The expense line builder writes the Amount node with a plain Amount.ToString(). The comment above that call even says it uses the current culture's decimal separator. Under de-DE, a decimal such as 15.25 becomes "15,25". qbXML expects a period as the separator, so the value QuickBooks stores no longer matches the bill. The simple fix is to format with CultureInfo.InvariantCulture and update the comment to match. I'm not pinning the thread culture around the whole export, because that is a broader side effect. I'm also not adding a custom format string, since the invariant ToString keeps the decimal's existing scale and sign. Other numeric writes in the adapter probably have the same issue and still need a look.

For the test, I export a vendor and a repair order, then export a bill with a 15.25 freight expense while CurrentCulture is temporarily de-DE. A helper restores the original culture in a finally block. The test then queries the bill back by its TxnID and asserts that the first expense's Amount is exactly 15.25m.